The affinity tab's fit error handling still refers to exception type names that the rmathif RMathException.ExceptionType no longer uses, so it no longer matches the current math library. When a fit fails for lack of data, users should still get the "too few data points for a fit" message instead of having the error fall through to the general handler.

Right now the affinity handler checks whether the outer RMathException has type EXCEPT_RMATH_BADDATA. If it does, it looks at the inner RMathException, and for EXCEPT_RMATH_BADFINITE or EXCEPT_RMATH_NONC it shows the "too few data points" box and exits. The rmathif enum now names its failures by meaning. The kinetics and reversed-kinetics forms are moving to the same names: InitiationFailed as the wrapping type, with TooShortCurve, TooFewDegreesOfFreedom and FailedToInterpretArgument as inner causes. So I map the outer check to InitiationFailed, BADFINITE to TooShortCurve and NONC to TooFewDegreesOfFreedom. That keeps the nesting and the message text as they are.

I am not adding a FailedToInterpretArgument case here. That stays a kinetics-only message about zero-concentration curves, and everything else still goes to the general handler. The comment above the check still describes non-finite, non-convergence and index-out-of-range causes, so it probably needs a look to match the new names. A test built on the rmathif fit should check that a curve with too few points fails as InitiationFailed wrapping TooShortCurve. That is the pairing this handler depends on.